The startup test is meant to check that the first thing on screen is "Now Loading" drawn in its font. Today it captures whatever frame comes next after the test starts, which may already be a later screen such as the fading-in title. The test should reliably check the game's very first frame.

Today the test calls host.Capture(), and that returns the back buffer as the next frame's Draw leaves it. The host is shared across tests and non-parallel, and the loading thread runs on its own. So by the time the test asks, "next frame" can be well past the loading screen, especially if another test has already run first. The assertion on the Now Loading pixels then depends on timing.

I'll have the host's Draw save the back buffer into a public firstFrame the first time it runs, before any capture request is handled. The test waits with Until for firstFrame to be non-null and reads it. I don't want to make Capture itself "wait for the first frame", because other tests need it to mean the next frame, and it is also gaining an optional draw callback. A test should pin the Now Loading pixels on that saved first frame, along with the window title, the back buffer size and multisampling.